In the test helper that builds a search index from a model part and hands back a disposable wrapper, the wrapper class is named `IModelSearchIndexReaderScope`. It begins with "I" as if it were an interface, and it refers to the reader type through a long, partially qualified namespace path. This makes the tests harder to read and misleading. The wrapper should have a plain class name that says what it is for, and the reader type should be referenced by its short name.

Right now the static `Index(dir, modelPath)` method indexes the model part with `ModelPartDatabaseReader` and `ModelPartSearchIndexer`. It then builds the `.indexbm2` path and wraps the result of `SearchIndexReaderService.GetSearchIndexService` in a private sealed class called `IModelSearchIndexReaderScope`. That class is not an interface, but the leading "I" makes it look like one, and "ReaderScope" says nothing about what the tests use it for. Inside, the field and the constructor parameter spell out `Bim.Search.SDK.Searchers.IModelSearchIndexReader` in full, because the Searchers namespace is never imported.

I'll rename the class to `IndexSearch`. That matches how the tests use it: they run searches against the built index. The rename touches the class declaration, its constructor, the return type of `Index`, and the `new` expression at the end of `Index`. I'll also add a using for `Welletec.Pilot.Bim.Search.SDK.Searchers`, so the field and constructor parameter can just say `IModelSearchIndexReader`. I'll keep the reader wrapped rather than returning it directly, because the wrapper adds the JSON round-trip search behaviour the tests depend on. The class stays private and sealed, so nothing outside this test class should see the rename.

I still need to check two things. First, that the new using brings in no name that clashes with types already imported from the other SDK namespaces. Second, that every caller of `Index` uses `var` or the new name. No behaviour changes, so the existing tests should pass as they are, and no new test is needed.